The ShippingMethod entity's LastUpdate stamp stops advancing after the first save. Saving the same loaded entity again writes the same value, for example 8 every time. Each successful save should move the stamp on by one. A retried failed save should still write the same value.

Right now the constructor reads LastUpdate from myRow once into myLastUpdate. SetLastUpdate always writes myLastUpdate + 1. That keeps repeated calls before a save stable, so a loaded 7 becomes 8 however often it runs. But myLastUpdate never follows a save. Once a save has gone through and the row presumably has its changes accepted, the next save writes 8 again, not 9. The cached value is the cause: it stands for "value at load", but it should mean "last saved value".

I could re-read the current column, but that would count up on every retry. The row's Original version is the value from the last accepted state, so I refresh myLastUpdate from myRow["LastUpdate", DataRowVersion.Original] when HasVersion(Original) is true. A newly added row has no Original version, so it falls back to the loaded value. The same pattern is needed in the other maintenance entities that share this SetLastUpdate, and the LastUpdate comments need rewording in each. A test should check three things. First, two calls with no save in between give 8. Second, accepting changes and then calling again gives 9. Third, an added row still gets the loaded value plus one.